On the home (index) page, the pull-to-refresh, the dispatching, departing and executing counts, the current work order number and the work order list are not connected to the page's view model. The counts and order number stay empty or stale, refreshing does nothing useful, and the list has no item layout. The home page should show live values and a working refresh again.

Today the IndexPage constructor calls InitializeComponent, then creates an IndexViewModel and wires its events. Nothing in this file binds the named controls to that view model. HomepageRefreshView, DispatchingCountLabel, DeparturingCountLabel, ExecutingCountLabel and WorkOrderNoLabel get no bindings, and WorkOrderItemsLayout gets no item template. The related pages in this change, WorkOrderListPage and WorkOrderLogPage, now build their templates in code. So I'll bind the home page in code as well, in a small ApplyBindings method, and set the bindable layout's template from a CreateWorkOrderItemTemplate helper. The WorkOrderListPage helper is private, so IndexPage needs its own copy.

Order matters. The calls must come after InitializeComponent, because the named fields are null before then. They use path bindings, so they resolve against whatever BindingContext the page gets later, probably the indexViewMode instance. That means the paths must match the view model exactly: IsRefreshing, RefreshCommand, DispatchingCount, DeparturingCount, ExecutingCount and WorkOrderNo. A typo fails silently, so I still need to check them against IndexViewModel. The `using static QuadaFen.Util.Enums` import looks unused now, but I should confirm nothing in the page still uses a bare enum member before dropping it. A test should set an IndexViewModel as BindingContext and check three things: the labels show its counts and order number, the RefreshView's IsRefreshing and Command follow the view model, and the items in WorkOrderItemsLayout are built from the template.